The revocation info processing window can hang or misbehave while it checks certificate status over OCSP. The code loops through every OCSP responder, so several asynchronous requests may be started, all sharing one request field. If no request starts, the window never finishes. If the responder returns an error, the completion callback throws instead of reporting a failure. When no revocation info is being downloaded, the window is also closed from a background thread. The validation should always reach a clear end: a result, a reported error, or a clean close.

Right now the foreach over ocspResponders calls BeginGetResponse on each responder in turn and never stops after a success. Each pass overwrites _request, and onValidationChecksResponse calls EndGetResponse on _request and not on the request that belongs to the IAsyncResult. With more than one responder, the callback can end the wrong request. If every attempt hits the WebException catch, nothing moves the window forward, so it waits forever. EndGetResponse also throws a WebException for HTTP errors and timeouts, and nothing catches it inside the callback.

My fix is to break out of the loop once a request has started and to keep a local requestStarted flag. After the loop, if the flag is still false, I call finishValidation so the flow continues without OCSP data. In the callback I get the request from ar.AsyncState, which ties the result to its own request. I wrap EndGetResponse so that a WebException clears _isAsync, then logs and sets _errorDetails and _isFaulted, then calls finishValidation. A RequestCanceled status means someone aborted the request on purpose, probably when the window closes, so I return quietly in that case. If finishValidation itself throws, I log it and close through the dispatcher, using the same OnCloseWindowCompleteValidationProcess action as elsewhere.

The "no download" branch sets DialogResult directly, and it can be reached off the UI thread. I route it through Dispatcher.Invoke to finishValidationCloseWindow. I still need to check that that method unhooks onWindowClosing the way the old code did. Tests should cover these cases: two responders where the first succeeds, so only one request goes out; every responder failing synchronously, which should still complete; an HTTP error from the responder, which should end faulted with error details; and a cancelled request, which should not report an error.